The dialogs in the Outlook add-in (create contact, preferences, the contact-attach view model) fill their labels and buttons from the project's string resources through a bare `Resources` name. That name can also mean the `Resources` dictionary every WPF window inherits, so what it points to depends on each file's usings. An address book dialog is being added next to them. All dialog text should come, unambiguously and in one consistent form, from the project's string resources, so every dialog builds reliably and shows the same localized text as now.

Right now `InitializeStrings` in the create-contact dialog sets each label, the private checkbox and the OK and Cancel buttons from `Resources.CompanyLabel`, `Resources.State_Label`, `Resources.ActRibbon_CreateContact` and so on. Inside a WPF `Window`, a bare `Resources` competes with the inherited `FrameworkElement.Resources` dictionary. Whether it lands on the generated string class probably depends on a using directive or alias in each file, which is fragile. The mix is visible in the view model, where `Properties.Resources.Preferences_All` sits beside bare `Resources.Companies` and `Resources.Groups` in the same list. The new address book window localizes itself entirely through `Properties.Resources`, and I want the existing dialogs to match it instead of leaning on lookup rules.

I could add or adjust a using alias so the bare name keeps resolving, but that leaves the ambiguity in place and makes each file depend on its header. Spelling out `Properties.Resources` at every use says exactly which class is meant. Inside `ActOutlookAddIn.Dialogs`, `Properties` should resolve to the project's `ActOutlookAddIn.Properties` namespace. The resource keys themselves stay the same, including `State_Label` and the reuse of `ActRibbon_CreateContact` for both the OK button and the header label, so no resx entries change.

The same rewrite applies to the preferences dialog's localization block and to the view model's list of `Companies` and `Groups`. I should search the rest of the project for remaining bare `Resources.` uses and for using directives that become unnecessary. The build succeeding is the main check. Beyond that, opening each dialog should show the same localized captions as before, with no empty or missing text.